The test suite reads the wall clock (DateTime.UtcNow or DateTime.Now) to seed server state and to check timers. The game under test and the fake server are meant to share one clock. Because of this mismatch, timed behaviour can't be driven on purpose. The vault test only gets past its 30-second build by backdating the finish time and then polling for up to 3000 units. Tests should seed and check times against the shared game/server clock, and should advance that clock to finish a build.

Right now the vault test in NavTests builds on plot 20 and then reaches into the server's record to set finishAt one second in the past. It then runs the player for up to 3000 until the plot reports isKansei. Two other NavTests tests add an OwnedBuilding with collectedAt set to DateTime.UtcNow. Other suites do the same kind of thing, using DateTime.UtcNow or DateTime.Now for shields, guild wars, presents, stamina and transfer codes. If the server now keeps time on a clock it shares with the game, possibly one that a "wait" input moves forward, these wall-clock values fall out of step with what the server compares them to. Hand-editing finishAt also skips the real path that makes a build run out.

I'll have every test read Server.GameServer.Now wherever it seeds or checks a time. For the vault, I'll drop the backdating and the polling and simply input "wait 1800", which should carry the shared clock past the 30 s build. After that I assert Plot(20).isKansei straight away. I need to confirm that 1800 units of "wait" really cover 30 s of game time.

One edge case is DateTime.Now versus UtcNow. The weekly-range test works out Monday from the current date, so it has to use the same clock the server uses for the week. Otherwise the range could be off by a day near midnight. The remaining tests still check the same things as before: the build_kansei request after tapping, shield expiry around multip_open, and the guild messages.